The HID stream code carries leftover noise that makes it harder to read and review than it needs to be. It has redundant casts on literal comparisons, doubled and tripled parentheses around simple arithmetic, and single-letter local names like `v` in the device classes. One RTS counter field is named `m_RTSCountSinceLastPacket`, but it actually holds the count from the previous handshake. I want these spots tidied so the intent reads plainly. There must be no change in behaviour: same stream-id limit, same buffer sizes, same cbSize values, same RTS mismatch reporting.

Right now `DeviceStreamCompact` rejects a stream id with `streamId > (byte)3`. The read path allocates and reads `((_iInputReportLength * 512))` bytes. The device-interface detail call writes cbSize through a heavily parenthesised conditional on `IntPtr.Size == 4`, and `pToDevicePath` is built from `(pDetailsData.ToInt64() + 4)`. None of these casts or parentheses change anything. A byte compared with the int literal 3 is promoted either way, and the arithmetic and conditional keep the same precedence without the extra grouping. So I can strip them and nothing changes: the ternary still yields 4 plus the system char size on 32-bit and 8 otherwise. I'm doing this in place and not pulling the `* 512` size into a helper or constant. The allocation and the `ReadFile` length still have to match, and keeping them as the same literal expression in both places keeps that obvious without adding a new name.

The same cleanup fits the two device classes that use these streams. Both have `bool v` from `base.OpenDevice`, which I'll call `opened`. The one that rebuilds streams in a slot also uses `v` for the stream, which I'll call `stream`. In both classes, `m_RTSCountSinceLastPacket` is set to the previous handshake's `m_RTSPacketCounter` in `CheckRTSPacketCounters`, so `m_RTSPreviousPacketCount` describes it better. I have to rename it everywhere it appears: the declaration, `ResetRTSCounters`, the mismatch check and the event arguments. The `data[1] == (byte)0` and `outDataBuf[0] = (byte)0` casts go too.

This is purely cosmetic, so a test only needs to confirm that nothing moved. A stream id of 3 is still accepted and 4 still throws `ArgumentException`. The RTS mismatch event still fires only when the previous count is positive and differs, with the same argument order. Enumerated device paths still come back unchanged on both pointer sizes.